When a device has an empty point list, updating the point values goes wrong: the code still tries to write to point columns that do not exist. In one-shot trigger mode, a later device can also reuse the gap row found for an earlier device. Each device should use only its own points and its own search result.

Right now, in the loop over devices, `strPointList` is read from `point_list` and passed straight on to attribute-name lookup. An empty string probably splits into a single blank entry, which gives a column name like bare "point" that the table does not have. Skipping such a device early with `continue` is cleaner than guarding every later use of its split entries. The column-building code and the alarm check in other files get the same treatment, so no part of the program expects columns for empty lists.

The second problem is `findRow`. It is set to -1 only once, before the search, but the backward search for an empty slot runs once per device. As it stands, a row found for one device stays in `findRow` and sends the next device's overwrite to that same row. Resetting `findRow` just before each search keeps the result per device. A test should cover two devices in one-shot mode with gaps in different rows, plus a device with a blank `point_list`.